The vocabulary history screen is out of step with the rest of the app. It builds its database and image paths differently from the other forms and uses a different password string. It should open the same dictionary file and status picture they do, so the history view works like the others.

The history form connects to the selected dictionary in its Load handler. It builds the connection string from frmMain.strApppath, backslash separators and a "YOUR_DB_PASSWORD" placeholder. The other forms use "YOUR_DATABASE_PASSWORD", so this form is probably presenting the wrong password for the same .sdf file, and the open is likely to fail. Its Paint handler also loads "DB Status.jpg" through a backslash path.

Alongside this, strApppath is now taken from the code base URI's LocalPath instead of the raw URI. The main, rename, edit and delete forms all build paths with "/Data Base/", and all but the edit form with "/res/". I'm bringing this form into line with them: the same password text as frmMain and the same forward-slash separators, keeping the "Data Base" and "res" folder names unchanged. I'm matching the rest of the project instead of building paths another way, so every form resolves files identically. A test should open the history form on an existing dictionary and check two things. The connection opens and the counts draw over the status image, and the result matches what frmMain loads for the same file.